This screen no longer builds against the current shared UI framework. The framework's toolbar button enum and container row-state enum now use new member names, such as Save, Refresh, ExportToExcel and Close, and Add and Modify for row states. This screen still refers to the old names (buttonSave, buttonRetrieve, ContainerState.Insert and so on). It needs to compile again and behave as before: the same toolbar buttons appear, each dispatches to the same handler, and saves are triggered in the same row states.

Right now GetButtons builds CommonButtons from the old names, such as buttonView, buttonRetrieve, buttonReport and buttonExit. The switch on (ToolButton)itemIndex routes buttonSave, buttonInsert, buttonRetrieve and buttonDelete to DoSave, AddData, DataRetrieve and DeleteData. The save routine checks CurrentRowState against ContainerState.Insert and Update, and SlaveryRowState against Update. None of these names exists in the framework any more, so I have to map each one onto its new member and keep the meaning.

Most mappings are direct: buttonView becomes Browse, buttonInsert becomes Insert, buttonRetrieve becomes Refresh, buttonExport becomes ExportToExcel and buttonExit becomes Close. For row states, Insert becomes Add and Update becomes Modify. The other converted screens use the same names, for example ContainerState.Modify and ToolButton.Refresh for query. I follow them so the project stays consistent and I don't invent my own mapping.

buttonReport is awkward. I see no obvious report member, so I map it to Print as well, which puts Print in the array twice. That probably adds a duplicate toolbar entry, so I should check how the framework treats repeated entries, or drop one.

The dispatch logic and the save conditions otherwise keep their shape. Only the enum names change. The self-defined "StopLog" button is unaffected.

To test it, I open the screen and check that:
- the toolbar shows the expected buttons;
- Save, Insert, Refresh and Delete each reach their handlers;
- a master record in the Add or Modify state reaches DoSaveRecord;
- a detail container in the Modify state reaches DoSaveDetail.

I also need to check whether Insert still exists as a ToolButton member in the new framework, since other screens use Add instead.